The test helper that builds a DG spot always writes a file name element, so tests cannot reproduce a DG listing that leaves the file name out. Tests need a way to build spots with no file name, the same way they can already omit the house id, to cover that case.

Right now Spot in the test helpers treats the two optional fields differently. A null houseId drops the house_id element completely. fileName, though, is always concatenated between file_name tags, so a null value produces an empty element instead of no element. That means no test can build a spot that really lacks file_name, and that is the shape the new tests probably need. An empty element and a missing one may parse differently, so I shouldn't stand in for the missing case with an empty string.

I'll handle fileName exactly the way houseId is handled: a null check that builds either the element or an empty string, then join the pieces. The element order stays house_id, isci, file_name, arrival_date_time, and the fixed arrival time is unchanged. Non-null callers get the same XML they got before, so existing tests are unaffected. I'll update the summary comment to cover the new behavior. The tests that use it are elsewhere. They should check that a spot without file_name is handled the way the production parser expects, and I still need to confirm what that behavior is.